Reconnecting the serial device with the same port object misbehaves. Each Connect attaches the receive handler again, so incoming data gets processed more than once. A changed port name is also not picked up when the port object is reused. Reconnecting should give exactly one receive handling on the configured port.

Right now Connect creates a new SerialPort only when _SerialPort is missing; the branch condition isn't in view but it probably checks for null. When it reuses the existing object, it sets BaudRate, Parity, StopBits and DataBits, but it never sets PortName, so the stale port name stays. It also does `DataReceived += DataReceive_Method` on every call. If Connect runs again before DisConnect has nulled the field, the handler gets stacked and DataReceive_Method fires several times per event. The existing comment already admits this.

I'll assign PortName from the SerialPort argument alongside the other settings. I'll also unsubscribe DataReceive_Method right before subscribing. Removing a handler that isn't attached is harmless in .NET, so the fresh-object path is fine too. I prefer this over tracking a "subscribed" flag, because it keeps the logic local. A test should connect twice on the same instance and assert one callback per received event, and it should check that a new port name takes effect.